The talk-bubble setup code in GuideTalkView is harder to read than it needs to be. Every value pulled from the guide config's param array is wrapped in a string cast that the element type probably already makes pointless. The left/right flag also has a cryptic one-letter-style name. I want this tidied so the intent is obvious at a glance, with exactly the same on-screen behaviour as today: which side speaks, the text, name, icon and position.

Right now the setup method reads m_GuideConfig.param and treats each element as if it might not be a string. It casts param[0] through param[5] with "as string" before handing them to bool.TryParse, GetCountryParam, icon.LoadImage and int.Parse. If param is a string array, which these call sites strongly suggest, the casts do nothing and only add noise. Each one can simply go, and the values behave identically. I still want to confirm the declared type of param on the config class before relying on that. If it were an object array, dropping the casts would not compile, so the build itself is the check. The flag that picks transL over the other transform is called isL. I'll rename it to isLeft, at its declaration, the TryParse out argument and the if that chooses the target, so it says what it means.

I'm deliberately not touching anything else. The length guards stay as they are: at least 4 for the side flag, more than 0 for the text, more than 3 for the icon, at least 6 for the position. So do the default of true for isLeft, the m_isFirst handling and the timer. Nothing outside this method should need edits, since the renamed local is not visible elsewhere. A regression check only needs to show the same results as before. A param whose fourth entry is "false" or unparsable should still pick the right-hand side, and a missing entry should still leave the left side chosen. Numeric entries at indexes 4 and 5 should still position the context transform.